The game has intro slides, but there is no way to show a short story sequence partway through play. Two moments need one: the Cystars and the funnel. Each needs three text slides whose lines come from the language files, the same way the intro text does. The game state needs to be able to pick which cutscene to play by an index. Without these, the story beats at those points have no presentation at all. The intro must keep looking the same. It keeps its placement, its typing speed and its handling of texts with fewer than three lines.

Right now the static setup builds introSlides from TextSlide(key). TextSlide fetches the text through ProgramState.language.GetText, splits it at "<br/>", and fills the second and third lines with empty strings when they are missing. It then builds a Slide with picture 0, text at x 18 and y screenHeight - 12, and 600 as its last argument. Nothing exists for mid-game sequences. I want a cutscenes array indexed by GameState.cutsceneIndex, with two entries at Constant.CUTSCENE_CYSTARS and Constant.CUTSCENE_FUNNEL. Each entry is a Cutscene of three CutsceneSlides built from the keys cutsceneCystars0–2 and cutsceneFunnel0–2. The Cutscene and CutsceneSlide types, the constants, the index on GameState and the language entries all live elsewhere and have to exist for this to build. I still need to check those.

The cutscene slides need exactly the same line splitting. I could copy the split-and-pad code into a second builder, but that would leave two copies of the padding logic to drift apart. I could also force cutscenes through Slide, but CutsceneSlide takes a different set of arguments: picture, three lines and 400, with no position. So I'm pulling the splitting into a Lines(key) helper that always returns three strings, padding the missing ones with "". TextSlide and the new CutsceneTextSlide both call it, and TextSlide keeps its arguments unchanged so the intro does not move. Texts longer than three lines still drop everything past the third line, just as they do today. The array size of 2 has to match the constants, so it is worth checking that they are 0 and 1.

A test should build the cutscenes and check that each has three slides whose lines match the language text split at "<br/>". It should include a one-line text to confirm the empty padding. A separate check should confirm the intro slides still come out unchanged.